After inserting a DatabaseLog record, the in-memory object never learns the ID the database assigned to the new row. Callers need DatabaseLogID filled in right after the insert, as in the other insert routines, so they can reference or update the row without reloading it.

Right now the insert builds a command, binds parameters like @Object, @TSQL and @XmlEvent (turning nulls into DBNull.Value), opens the connection if needed, and runs ExecuteNonQuery. It clears HasChanges when rows were affected. Nothing comes back except the row count, so DatabaseLogObj.DatabaseLogID keeps whatever it held before the insert. The fix is to bind @DatabaseLogID as an output parameter of type SqlDbType.Int and, after ExecuteNonQuery, cast its value to int and store it on the object. I'm using the same pattern in the sibling insert methods so they stay consistent. Those use Int, SmallInt or TinyInt to match each key, cast to short or byte where needed.

This only works if the stored procedure behind the command declares @DatabaseLogID as OUTPUT and assigns the new identity, probably from SCOPE_IDENTITY(). That still needs checking on the database side. If the procedure leaves it null, the direct (int) cast throws on DBNull. Inside the existing error handling that would probably show up as a failed insert. A test should insert a log entry and confirm the returned DatabaseLogID is set and matches the stored row.